In the door's update code, the per-frame delta is held in a local called `time`. That reads like an absolute clock value rather than a frame step, which makes the 62-degrees-per-second swing harder to follow. I want clearer naming here, with no change in how the door behaves.

Right now the door returns early unless the session is running or has reached `SessionState.Won`. It then picks `Time.unscaledDeltaTime` after Won and `Time.deltaTime` otherwise, and stores the result in a local named `time`. That value, times 62, is the step for `Mathf.MoveTowards` toward -96 or 0. The name `time` hides that this is a per-frame delta, and it blurs the point that the value scales a rate. So I am renaming it `dt` and updating its one use. Arithmetic, branch order, the unscaled path for a zero timeScale, and the hinge rotation all stay the same.

This belongs to a broader naming pass across presentation code: `colorIndex`, `recordPlayer`, `anchor`, and removing redundant casts. So no behaviour should shift anywhere. No new test is needed. Existing door checks, if any, should still see the same angle progression both while running and after Won.